The turret's shooting code stores a cached Base object in a local named `rb`, as if it were a Rigidbody. This misleads readers about what the variable holds. The weapon scripts should use local names that say what the values really are, without changing behaviour.

In TurretGun, when `_velocityMeter` is assigned, the code calls `Manager<BaseCache>.Instance.GetCached(shot)`. It puts the returned Base in a local called `rb`. It then reaches `rb.RigidbodyCached` to add the carrier's speed along the normalized shot direction as a VelocityChange force. The name suggests the variable is already the Rigidbody, so `rb.RigidbodyCached` reads like nonsense. I'll rename it to `cached`, which matches the cache it comes from. The call and the force stay exactly as they are.

I'm not introducing a separate Rigidbody local, because that would change the structure, and this is meant to be a pure rename. The same clean-up covers other weapon scripts. In BasicGun, `enterySpeed` becomes `shooterSpeed`. In SwarmMissleLauncher, `objs` becomes `inRange`. In SwarmTorpedoLauncher, `initialCmDir` becomes `initialAngles`. Weapon swaps the "shipBodyId" literal for a `PersistentGameStateManager.SHIP_BODY_ID` reference, which probably holds the same key; that needs a check. Nothing new needs testing. Compiling and a quick check that turret bullets still inherit carrier speed are enough.